In NPCManager, GetNearestPlane uses throwaway locals named tempD, tempAll and i. Someone reading the method can't easily tell which value is the current distance, which is the best distance so far, and which is the chosen slot. Make the method self-explanatory so it is easier to maintain, without changing which plane it returns.

GetNearestPlane walks planes from index 1 up to planesNum and skips dead slots. For each live plane it takes the horizontal (x/z) distance to PlaneMaster.Player. When the running minimum is still 0, it seeds the minimum with that distance and that index. It then replaces the minimum whenever a smaller distance appears. At the end it clamps a negative index to 0 and returns planes at that index. The comments already describe the quirks: slot 0 is the fallback when no other plane is alive, and a distance of exactly 0 resets the seed. The logic is fine. The trouble is that tempD, tempAll and i read like scratch names, so the comments have to carry all the meaning.

I'm only renaming, to distance, nearestDistance and nearest, and keeping every comparison and assignment in the same order. That keeps the exact-zero reseed and the slot-0 fallback untouched. I'm not restructuring the loop here, for example seeding with float.MaxValue, because that would change which plane comes back when a distance is exactly 0. These are locals, so nothing else needs updating. A test should still confirm that the same plane is returned for a few layouts, including the case where no plane except slot 0 is alive.